Many game integration tests finish with the same three-line check of the run log. The check confirms that the MasteryWrapUp scene loads after the successful POST to /Activity/End/, and that MasteryHub loads after the wrap-up. The block is copied into every test. Tightening or fixing it now means editing each copy, and the copies could drift apart. One shared assertion should be used everywhere, with the same meaning as today.

In each test the block takes the position of "scene MasteryWrapUp loaded" in the log. It asserts that this position is greater than the position of "POST /Activity/End/ -> 200". It then searches for "scene MasteryHub loaded" starting from the wrap-up position and asserts that the result lies beyond it. All searches use StringComparison.Ordinal. This file has two such tests, and many other test files repeat the same lines word for word. I want a single helper, AssertWrapUpAfterTheEndThenTheHub(log), that every test calls in place of its copy.

The helper must keep the exact semantics. If the wrap-up line is missing, IndexOf returns -1, and the first check fails even when the End line is also missing. Preserving that quirk keeps today's pass/fail behaviour identical. I also won't change the ordinal comparison or the start offset of the hub search. The helper needs to be reachable from every test class, so I have to check whether these classes share a base class or need a static helper they can all see. Each call should sit where the old block was, after the test-specific assertions. No new test is needed, because the existing tests exercise the helper in every game.